The config-reading helper in WelleTec.Tools.Diagnostics crashes in two ordinary situations. It throws when a config file has no appSettings section and a caller asks for an appSettings key. Loading also fails with an unhandled exception when the process has no permission to read the file. In both cases callers should get the default or an empty value instead, so diagnostics keep working on restricted or minimal configs.

Both GetAppSettingsKeyValue overloads call GetNode("/configuration/appSettings", false). With auto-create off, that returns null when the element is missing, and both overloads then call SelectSingleNode on it right away. That throws a NullReferenceException. The existing comment in the two-argument overload even says so. The code after that call already treats a null key node as "not found": one overload returns strDefault, the other returns string.Empty. So the simplest fix is to make a missing appSettings node produce a null key node and let that existing path handle it. I'll use a conditional expression rather than an early return, which keeps a single exit path. I'll also update the comment so it describes the new behaviour. Turning auto-create on would be wrong here, because a read should not change the document.

For loading, the try block already swallows XmlException and relies on bSuccess to fall back. An unreadable file should take that same fallback, so I'll add a matching catch for UnauthorizedAccessException. Other I/O errors probably deserve a look too. Tests should cover a config without appSettings, checking that both overloads return the default and string.Empty. They should also cover a file with read permission denied, checking that loading takes the non-success path without throwing.